Checking the whole document currently reports errors for fields the user has no way to fill. These are fields on pages the tree hides, for example the branches page before "HasBranches" is set, and fields inside hidden sections. Validation should report only fields the user can actually reach, so people are not blocked by errors they cannot fix.

Today `Validate(Page, recursive)` skips disposed editors. It also skips items whose owner page is neither the page itself nor, when recursive, below it. Everything else gets validated. So a required field on "Page_Branches" fails whole-document validation even while that page's tree item is hidden because "HasBranches" is unset. I'll add a reachability test that walks `Parent` from the item's control upward. It treats the field as unreachable if any `MetaConrol` in that chain, the control itself included, is not `Visible`, or any `Page` in it has a `tlItem` that is not `Visible`. Filtering per item inside the existing loop keeps the page-scope logic intact and covers both hidden sections and hidden pages.

A page with no `tlItem` counts as reachable. The operator precedence in the combined `continue` condition needs care: the scope check and the reachability check are OR-ed together, so either one skips the item. The existing test should first assert there are no errors with only OrgName filled. After setting HasBranches to true, it should assert that the other page's error appears. The later dispose steps stay the same.